StatisticsScreen is full of throwaway locals that are assigned once and used once on the next line. There are MenuText "component"/"component2"/"component3" variables that only exist to call AssignValue, AssignText or AssignLocalizedText. There are "array" aliases that merely copy a GetComponentsInChildren result. There are single-use holders for challengeNumStars and a character set. The noise makes the rendering methods harder to scan and review. I want these inlined so each statement reads directly, with identical runtime behaviour. The neighbouring score, menu, energy-bar and number-factory code should get the same cleanup.

Many Render* methods in StatisticsScreen follow one pattern. They walk m_ElementsObj with Find twice, call GetComponent<MenuText>, store the result in a local named component, component2 or component3, and on the next line call one Assign method on it. The local is never touched again. Two loops do something similar. One is over the Transforms under memberByPath3 and the other is over the PlatformDependent components under obj. Each first copies the componentsInChildren array into a second variable called array and then indexes that. In the challenge evaluation, challengeNumStars is copied out of Globals.mapInfoData only to be compared once. Near the total score, CharacterSet.Blue sits in a local before being passed to CreateMetaScoreObject.

Nothing here is broken. The cost is readability: every UI assignment takes two lines, and the numbered component names suggest a relationship between statements that doesn't exist. The cleanup is to chain the call directly onto the GetComponent<MenuText>() expression and to index componentsInChildren directly in the for loops. The other single-use values go straight into the expression where they are consumed.

One option is to pull the repeated Find("X").Find("XVALUE").GetComponent<MenuText>() shape into a helper. That would shorten things further. It would also add a new member and change the structure, while what I want is a purely mechanical, behaviour-preserving pass. Inlining keeps every lookup and call exactly where and when it happens now, so it stays easy to verify by eye.

Order of evaluation needs a check. Each inlined local was assigned immediately before its single use, with nothing in between that could mutate the referenced state. The Find chains run at the same point as before. Reading Globals.mapInfoData.challengeNumStars inside the comparison happens right where the local used to be read, and the && short-circuit order is unchanged. For the loops, componentsInChildren is never reassigned inside the body, so indexing it directly is identical to indexing the alias. Null behaviour also stays the same. A missing MenuText would have thrown on the next line before, and it throws in the same statement now. In the else branch of the high-score rendering, component3 simply disappears along with its siblings.

The same pattern shows up elsewhere, and I'll fix it in one sweep. In ScoreInterface.SetNewScore, oldScore is just a copy of newScore, and chraSet holds CharacterSet.Cyan. Both can be passed straight to CreateNewScoreObject. The menu host setup assigns a creditsText local to menu.CreditsTextPrefab and can assign the Scenes.Text result directly. EnergyBar.GetCurrentBonusMultiplier can return 1 without the value variable. NumberFactory can return CreateStringObject's result directly instead of staging it in resultObject.

Because no logic changes, there is nothing new for a test to assert. The useful check is a regression run of the statistics screen in both STANDARD and FINAL window types. Every VALUE label should show the same text, and the star count, challenge-accomplished flag and platform-dependent visibility should match what they show today. The in-game score display should also still render in cyan with the new value.